When the term report card is printed for a term result kept per SCE, every subject of a pupil ends up with the same term marks, the marks of just one subject, instead of each subject's own. For example, a pupil with 80 and 90 out of 100 in two subjects in the first summative assessment shows one of those figures against both. The stored term columns must hold each subject's own marks and maximum, for every exam code the report handles, so that the printed card and later reports are correct.

Inside the loop over the rows of the source dataset, the code looks at the exam's codeNo, anything from 1001 to 1006. For each code it takes a statement already begun in SSQL, probably an update that writes the row's marks into the matching term column of resultEntry, and gives it a WHERE clause. That clause narrows by stdId, resultId, deptId and sid, then runs through DbConnectObj.GetDataSet. Nothing in the clause names the subject, so one pupil's statement reaches every subject row that pupil has for the result.

That explains the symptom. The loop walks rows that are per pupil and per subject. Each pass writes the current subject's marks over all of that pupil's subjects, so when the loop ends, every subject carries whichever subject came last. The cause is the missing subject condition, not the values being written.

My fix is to add "and subId = " followed by the row's subid to the WHERE clause in all six branches, so each write reaches one pupil-subject row. I considered the other way out: collect the marks per pupil and write them all together. That would mean reshaping the loop, and the branch-per-code form is already built around one row at a time, so one more condition in each branch is the least intrusive change. The six branches repeat the same clause and differ only in what comes before it. I am leaving that repetition alone and giving each branch the same addition, so that no code is left out.

Some things still need a look. The dataset feeding dsrow must really carry a subid column. DataRow lookups by name usually forgive case differences, but I want to confirm the column exists, or the indexer will throw for the first row. The column in resultEntry must be subId, and it must match the subject key in the source rows, not something like a subject order. The values are concatenated as bare numbers, like the other ids, so a null subid would produce broken SQL. That seems unlikely if the source query joins on subjects, but I should check it. Other branches outside these six, and any 2000-series handling elsewhere, may build similar clauses and deserve the same check.

A test should set up a first-term SCE result coded 2001 over an exam coded 1003, so the first-summative branch runs, with one pupil holding different marks in two subjects. It should then pick the term report, run it, and confirm that the pupil appears in the report rows. Most importantly, it should read SA1 and SA1MAX back from resultEntry in subject order and expect each subject's own figures, 80 and 90 out of 100, rather than one value repeated. That is the exact failure the subject filter removes.